The MACD indicator's moving-average type uses the names MVA, EMA and WMA. These are also the names of the standalone moving-average indicators, so the MACD setting reads like a choice of indicator rather than a kind of averaging. This is confusing in the settings UI and in code that handles both. The wanted outcome is that the MACD type offers Normal, Exponential and Weighted, with Normal as the default. The computed MACD values and the warm-up behaviour must stay exactly as they are.

Today MACD registers its MACDType dependency property with a default of MAType.MVA. Both calculation paths switch on the type and call CalculateMVA, CalculateEMA or CalculateWMA for the two periods. Only the MVA and WMA cases move startFrom up to Math.Max(period, period2), because EMA output already starts at index 0. The trouble is naming. MAType.MVA and IndicatorType.MVA would be used side by side, for example in the new indicator default settings, which also set the MACD type. A reader can't easily tell a choice of averaging from a choice of indicator.

I'm renaming the MAType members to Normal, Exponential and Weighted. I'm keeping the calculation helpers as they are, because they name the algorithm, and that is fine. Adding a separate enum or translating names only at the UI layer would leave the ambiguity in code. So in this file I change the property default, both switch statements and the warm-up condition. Each new name keeps its old branch, so results don't change.

Elsewhere, the enum itself changes, along with every other reference to its members. The new defaults class uses MAType.Normal. Settings are persisted, probably through XML serialization of enum names, so any stored "MVA", "EMA" or "WMA" value could fail to load. That still needs a look, and may need a fallback. A test should check that Normal is the default. It should also check that each new member produces the same first and second averages as its old counterpart. Finally, it should check that Normal and Weighted start at the larger period (26 for periods 12 and 26), while Exponential does not.